In SkillsModel, several skill getters (boost distance, zoom duration, magnet duration, diamond rush duration and bomb range) each store the current level definition in a local variable and return its value on the next line. This adds noise to a class that is read and extended often. These accessors should be tidied into compact one-line returns, with exactly the same values returned as today.

Right now getBoostDistance, getZoomDuration, getMagnetDuration, getDiamondRushDuration and getBombRange share one pattern. Each calls getCurrentLevelDef with its Skills value (Boost, Zoom, Magnet, GoldRush and Bomb), stores the result in a SkillLevelDef local named skillDef, and returns getIntValue or getFloatValue from it. The local is used only once, so it adds nothing. I'll return the chained call directly instead. That keeps the same skill key and the same int or float accessor in each method, so nothing observable changes. If getCurrentLevelDef ever returns null, the inlined form fails at the same point as before, so that case is unchanged. I'm not adding a generic helper keyed by skill. The mix of int and float accessors would make it awkward, and callers use these named methods anyway.

I'm leaving getMagnetProbability and getBombProbability alone in this pass. Their bodies may not follow the same simple shape, and I still need to check them before touching them. Nothing outside this file needs changing, because the signatures stay the same. Any test would only need to confirm that each getter returns the current level's value for its skill.